The cash-book test class carries a private reflection helper that reads fields by name by walking the type hierarchy. Nothing in the class needs it any longer, so it is dead code. Strip it out, along with its now-unneeded import, so the test class stays lean.

KassenbuchTests has a private static Feld method. It walks from the target's runtime type up through each BaseType, looks for a declared instance field of the given name (public or non-public), and returns its value. If no type has that field, it throws MissingFieldException. This is the only code in the class that needs System.Reflection. The class's remaining members probably no longer call Feld, so the helper and the using line are both leftovers. Before deleting, I'll search the file to confirm nothing else still calls Feld or uses FieldInfo or BindingFlags. If something did, the build would catch it.

I am not going to move the helper into a shared test utility. No other caller needs it, and reading private fields from tests makes them fragile when names change. Nothing the tests do should change, so no new test is needed. The check is that the class still builds and its existing tests still pass.